Several portal page tests in PortalPageTests are flaky. They render a page and then act on elements right away, or they check a marker in the markup and assume everything else has settled too. The pages load data asynchronously and re-render, so a click can land before the link or button exists. An assertion can also run while a load is still under way. The affected tests are navigating from the dashboard badge, exporting proposal content, and switching cycles in the date picker. They should pass reliably and only fail when the behaviour is actually wrong.

Right now the dashboard test waits for the badge to read "2" and then calls cut.Find on the pointer-styled anchor, clicks it once, and asserts the Navigation URI ends with /ContentProposal/10/110. The badge count can be in place before the anchor is rendered or wired to its handler. If so, Find throws or the click does nothing, and the URI check fails. The export test has the same problem: it clicks #lightthemebutton without waiting for it. In the date-picker test, the first wait is on "Earlier Cycle" showing up, and then the summary count of 2 is asserted directly. The label can appear before the summaries are rendered. After the second month change, the test waits for "Earlier Cycle" to disappear and then checks that no summaries and no spinner remain. The label can vanish while the spinner is still showing, so the last check races the load.

The fix is to wait on whatever actually shows the page has settled, and then assert the remaining facts directly. For the first month change, that is the summary count. For the second, it is the .e-spinner-pane elements being gone, after which "Earlier Cycle" being absent and no summaries are plain checks. Clicks go inside cut.WaitForAssertion with the shared Wait timeout so they retry until the element exists. The new ProposalDetailTests wraps its clicks the same way, which keeps the style consistent.

For navigation, I wrap the retrying click and the URI assertion together in an outer WaitForAssertion. If the first click hits a handler that isn't attached yet, the outer retry clicks again. That should be fine, because every click goes to the same route. A single wait with a fixed delay would only hide the race. One thing to note: the earlier waits are proxy conditions, so they could pass on stale state. The spinner check ties the assertions to the load actually finishing.

Nothing outside these tests needs to change. The tests should pin down the same facts as before: the destination URI, the "ProposalContent.xlsx" download name, the summary counts, and the presence of the "Earlier Cycle" label. Only the timing of the checks changes.